The registration popup can't be used yet. Its layout-building method constructs the views in code (e-mail entry shown first, mobile hidden), but the class has no constructor and none of the handlers the layout wires up. So it can't be opened, and the close button, the country picker, the mobile/e-mail choice and the submit button do nothing. I want the popup to open and close like the other popups. Tapping the country code should open the country selector for registration, and choosing mobile or e-mail should show the matching field. Submit can stay inert, since there is no sign-up service.

The class declares `InitializeComponent` with a comment saying it builds the popup in code, so there is no XAML to generate fields or handlers. That method assigns views such as `FrmMobile`, `FrmEmail`, `RdbMobile`, `RdbEmail`, `SelectedCountryDialCode`, `TxtMobile`, `TxtEmail` and `BtnSubmit`, and it hooks up `TapGestureRecognizer_Tapped`, `TapGestureRecognizer_Tapped_1`, `RdbMobile_CheckedChanged`, `RdbEmail_CheckedChanged` and `BtnSubmit_Clicked`. None of these fields or handlers is declared, and there is no constructor to call it. I'll declare the view fields in the class, add a parameterless constructor that calls `InitializeComponent`, and write the handlers. The close handler pops the popup, as `ResetPasswordPopUp` and the sign-in popup do, and the country tap pushes `SelectCountryPopUp` with "Register" as its caller tag. That needs `System` for `EventArgs` and `Rg.Plugins.Popup.Extensions` for `PushPopupAsync`/`PopPopupAsync`. The `PELRINIA.Language` import isn't used here, so it goes.

Each radio handler sets both frames from its own button's `IsChecked`, so the result is consistent whichever of the pair fires first. One thing still needs a look: whether `InitializeComponent` sets `RdbEmail.IsChecked` after subscribing the handler but before `FrmMobile` and `FrmEmail` are assigned. If it does, the handler would dereference a null frame during construction. I also need to confirm that the `SelectCountryPopUp` constructor takes that string and writes back to this popup's flag and dial-code labels.

Submit stays empty, matching the change-password popup, because there is no registration endpoint to call. I won't add validation that leads nowhere. A test should construct the popup, toggle each radio button and check that exactly one of the mobile and e-mail frames is visible. It should also check that the popup starts with the e-mail field showing.